Looking up a contagious disease by an id that does not exist, or updating one with such an id, currently crashes with a NullReferenceException. Both should report "not found" by returning null, and the update should save nothing, so callers can tell a missing disease apart from a failure.

In GetContagiousDisease, the row is fetched with SingleOrDefaultAsync and then passed straight into the UtilityDTO_Int constructor. When no row matches, the result is null and reading its Id throws. UpdateContagiousDisease fails the same way: it sets Name on a null contagiousDisease before it marks the entry Modified and saves. The exception still happens before any save, but what the caller gets is a crash and not a clear "not found". I'll add a null check right after each lookup that returns null. That is the "missing" signal the return type already permits. It also avoids adding a new exception type that every caller would then have to catch.

Both methods already return a DTO or null, so the signatures stay the same. Callers that expect a value will probably need a look, to check they treat null as "not found". Tests should check that both methods return null for an id like 999. They should also check that the existing list is unchanged after the failed update, so a rename never touches an unrelated row.